In the stick model import handler, the part counter is named `created_` and carries a comment explaining that the trailing underscore keeps it apart from a `created` bool earlier in the method. The name is easy to misread and confuse. It should get a clear name that shows it counts parts, with no change in behaviour.

The import loop counts successfully created parts in `created_` and failed rows in `failed`. Only the trailing underscore separates that counter from a bool named `created` declared earlier in the same method, and a comment is needed just to say so. A reader skimming `if (created_ > 0)` or the summary string can easily take it for the flag, and a one-character slip would still compile in the summary string or the log arguments, where a bool fits as well as an int. I'll rename it to `createdCount`, which says what it holds and makes the comment unnecessary. Renaming the bool instead would reach further into the earlier part of the method, which I would rather leave alone.

The counter appears at its declaration, in the increment inside the try block, in the `CommitChanges` guard, in the summary text, and as the argument for the `{Created}` placeholder in the structured log call. The placeholder name and the message text stay as they are, so log output and the reported summary do not change. The counter is a local, so nothing outside the method needs updating. Behaviour is identical, so existing tests should pass unchanged. Useful tests would pin the summary wording with and without failures, and confirm that nothing is committed when every row fails.